The geocoder can lose or misjudge street matches. A candidate street whose score is negative can never become the best match, so valid streets are missed. When no house index is found at all, the street quality can still stay unreduced. Negative-scoring streets should still be selectable, and results with no matched house should always lose quality.

For each postcode, streetScore is reset to -1 before the candidate streets are compared. If the scoring can go below -1, which seems likely given the penalties applied, no such candidate ever beats the starting value. currBestStreetIdx then stays -1 even though a street exists. Starting from Int32.MinValue lets any real score win the first comparison. I still need to check that no code reads streetScore == -1 as "nothing found". Code that tests currBestStreetIdx < 0 for that case would be unaffected.

Later, the quality penalty runs only when bestHouseIndex differs from houseNumber or the letters differ. If no house was matched, bestHouseIndex is negative. When the input houseNumber is the same negative value and the letters agree, that failed lookup currently passes as an exact hit and keeps StreetQuality at 100. Adding an explicit bestHouseIndex < 0 check makes a missing match always count as a mismatch. Tests should cover a street scoring below -1 being chosen, and a lookup with no house number still getting reduced quality.